The fallen-companion keys ("fallen:" for the spawn slot and "grp_fallen:" for the enemy group) are typed out as separate literals in the dungeon builder, the battle setup and the defeat handling. If one copy drifts, fallen companions stop being recognised. Each prefix should have one shared definition.

Right now the dungeon builder makes each fallen companion's spawn slot by adding "fallen:" in front of the character id. It makes its enemy group id with "grp_fallen:". The battle setup checks for "grp_fallen:" with StartsWith and takes the id with Substring. The defeat handler checks for "fallen:" and passes the rest of the key to DefeatFallen. These sites only work together because the strings happen to match. A typo in any one of them would quietly break parsing, and the fallen enemy would fall back to the normal path. I am putting FallenSpawnPrefix and FallenGroupPrefix on DungeonSystem, which is the owner of DefeatFallen, so that builder and parsers read the same value. I will also add AllyMaxHp there for the repeated 50.

In this file I only swap the literals at the slot and at the Init call. The DefeatedSpawns lookup and the character-id suffix stay as they are. Keys saved in DefeatedSpawns keep the same text, so saved runs should still match, provided the constants hold exactly "fallen:" and "grp_fallen:". A test should build a slot and a group id and check that they parse back to the same character id.